Disposing this combo control does not fully clean up. A bound BindingSource can still push list and position changes into a control that has already been disposed. Building the auto-complete list also throws when an item's display text is null. Disposal should cleanly cut the control off from its data source, and null item text should not break auto-complete.

Dispose currently calls base.Dispose first and only then checks disposing && !IsDisposed. By that point base.Dispose has probably already set IsDisposed to true, so the cleanup block likely never runs. The search helper is then never disposed, and the ListChanged handler on _bindingSource is never detached. PositionChanged is never detached at all. To fix this I run our cleanup first, while IsDisposed is still false, and remove both the ListChanged and PositionChanged handlers. Then I call base.Dispose. I stop setting base.DropDownForm to null, because base.Dispose disposes the drop-down form and clearing it beforehand would probably keep that from happening. A test should dispose a bound control, then change the BindingSource list and position, and confirm nothing touches the disposed control.

When the auto-complete list is filled, GetText(item).ToString() throws on a null result. System.Convert.ToString returns an empty string for null, so I use it there instead.